The column angle values B, X, Y and BX do not say which rotation they mean. Anyone reading code that builds the angle text ("000", "090", "180", "270") has to memorize the mapping. The values should be named after the angle they stand for, so the code reads on its own terms.

AddAngle switches on column.Angle.Angle and appends a three-digit angle to the builder. ColumnAnglePattern.B and any unlisted value give "000", X gives "090", Y gives "180" and BX gives "270". The letter names are unclear. Nothing in them says that X means a quarter turn or that BX means three quarters. The comment on the fallback also names B. I could add comments beside each case, but the letters would still be opaque everywhere else the enum is used. Renaming the members to Angle0, Angle90, Angle180 and Angle270 fixes that at the source.

The output must not change. Each renamed case still appends the same string, and default still shares the Angle0 branch. I update the fallback comment to name Angle0. The enum declaration and every other use of the old names elsewhere in the project need the same rename. If the enum value is saved or serialized by name anywhere, that needs a look too. A test should pin each member to its string, and pin an unlisted value to "000".